When a call targets a generic method and no overload matches, the bridge can only report that the call failed. It cannot say why the generic method could not be closed over the supplied type arguments. Callers need that reason sent back through the method-call arguments so they can give a specific error instead of a generic "no match".

ExecuteMethodArgs wraps a native structure in Host through paired get/set P/Invoke accessors. Examples are ExecuteMethodArgs_get_error and ExecuteMethodArgs_set_error behind the `error` property. There is one general error field, and nowhere to record why closing a generic method failed. I am adding a separate int field, generics_error, following the same accessor pattern. It is documented as 0 unless no overload matched. I keep it apart from `error` so the existing meaning of `error` stays as it is.

The native side in Host must export the matching ExecuteMethodArgs_get_generics_error and ExecuteMethodArgs_set_generics_error and add the field to its struct. Otherwise the call fails when it is first made. The overload resolver needs to set the field, and whoever reads the result needs to consume it. I am also dropping the alias of Marshal to MarshalOverride and importing System. That means any Marshal calls in this file now bind to System.Runtime.InteropServices.Marshal, and I should check them.

Tests should pin down that generics_error reads 0 after a successful call. They should also pin a non-zero value when a generic method cannot be closed, and check that the set and get values round-trip through the native struct.